HatredList's Reset, Export and Import methods are stubs that throw as soon as they are called. Anything that holds a hatred list cannot be cleared or saved, and loading it fails too. Fleet components are one example, since they now reset and serialize their hatred field. Calling any of these methods on a hatred list should work. Reset should clear every slot, and Export and Import should write and read all entries in a fixed order, so that a saved list loads back exactly as it was.

Right now Reset, Export and Import on HatredList all just throw. Those methods are called by FleetComponent, which delegates its hatred field to them during its own Reset, Export and Import. So a fleet crashes when it is cleared, saved or loaded, even though every other field it has is handled. The struct holds eight HatredTarget slots: max, h1 through h6, and min. Each slot carries a target and a value. Implementing the three methods is enough to unblock the callers.

For Reset I set every slot to default(HatredTarget). That is simpler than zeroing each field by hand, and it stays correct if HatredTarget gains fields later. For Export I write each slot's target and then its value, going from max through h1–h6 to min. Import reads the same sequence with ReadInt32. I'm assuming target and value are both ints, and the Import reads rely on that. If either one is a different type, the stream would be misread, so I need to check the HatredTarget declaration first. I keep the field-by-field style that the other pooled components use so the save layout can be read directly from the code. I also leave out any version prefix, because FleetComponent writes the hatred list inline with no header of its own. That choice probably needs revisiting if the format ever changes.

A test should round-trip a list with distinct values in all eight slots through a MemoryStream and check that every slot comes back equal. It should also check that the byte count is sixteen Int32s. Finally, Reset should leave a list equal to default(HatredList).